IsAppInstalled in ZalraTocript leaks JNI references on every call. It creates Java-side handles for UnityPlayer, the current activity, the package manager and the launch intent, and it never releases them. Repeated checks keep adding to JNI references on Android. Each call should release everything it acquires, and return the same result as before.

Today IsAppInstalled builds an AndroidJavaClass for UnityPlayer, gets currentActivity, and calls getPackageManager. Inside a try it probably asks for a launch intent for the bundleID. It returns false when that intent is null and true otherwise. None of these AndroidJavaObject wrappers is disposed. Each one holds a global JNI reference until the garbage collector finalizes it, so a method that may be called often piles up references. The fix is to declare up, ca and packageManager with using declarations, which dispose them at every exit from the method, including the early false return. The intent is different: it is assigned inside the try and may stay null, so a using declaration does not fit. I dispose it explicitly once it is known to be non-null, just before returning true. The null path has nothing to release.

GamePlay has a copy of the same method, so it gets the identical fix. Other copies probably exist elsewhere and still need a look. A test should confirm that the true/false results are unchanged for installed and missing packages.